The switch-leg writer emits its controller column key as "ControllerID". That key comes from an enum member name, so it probably no longer matches the column as the schema spells it. Switch-leg rows need keys that match their real column names so the controller value is stored.

Today the switch-leg dictionary builds each key from SQLiteDBInfo.SwitchLegTableColumns member names through ToString(). The controller entry uses ControllerID, so the key is the literal text "ControllerID". The column enums in SQLiteDBInfo are being renamed so that member names probably match the real table and column spellings, and for this table the member becomes ControllerId. The value still comes from the property switchLegData.ControllerID. The key only needs to follow the enum member, and the property name stays as it is.

I could rename the property or hard-code the string, but the key is meant to follow the enum, so I only change the enum reference. Several other writers need the same kind of fix: Link, Emitter, ReceptacleCsd, the dim-curve writers and others. I also still need to check the remaining switch-leg keys, such as GainGroupAssignedToID, against the renamed enum. A test should build the switch-leg dictionary and assert that it has a "ControllerId" key holding the ControllerID value.